This test class keeps its own copies of two step helpers, one that builds a sized globe-valve line item on water and one that brings the valve's tab to the front, although other test classes in the same namespace already have them. The copies can drift. The local tab picker already differs: it matches pages against a fixed GlobeValve id rather than asking the line item which component is its valve. The tests here should use the same sizing and valve-page steps as the other line item tests, so all of them behave alike.

Right now the class defines a private SizedLineItem, which opens a new line item, chooses Water, calculates the liquid service and calls its own ShowValvePage. That ShowValvePage selects the rpvComponent page whose Tag equals the GlobeValve constant. The version in PricingAndSaveJobTests does not use a fixed id. It asks LineItemBL.GetComponentIdOfCompType for the Valve product type and selects the page with that id, which is more robust if the valve's component id is not what the constant assumes. CommercialJobTests already has a SizedLineItem with the same purpose and documentation. The duplication is the cause, and the two tab pickers have already drifted apart.

I'll delete both local helpers and call the existing ones by class name: CommercialJobTests.SizedLineItem in the two tests that build a fresh item, and PricingAndSaveJobTests.ShowValvePage after PricingAndSaveJobTests.Reopen. Both are private today, so they have to become internal. That is the least visibility that lets this class reach them within the test assembly. I could move them into a shared base class or a steps helper instead, but that touches more files. Reopen is already consumed across classes this way, so the pattern is established.

Several things still need a look. The local GlobeValve constant may now be unused. The usings for LINQ's First and Convert are still needed in this file, since OrderBy and EventArgs remain in use. I also need to confirm that CommercialJobTests.SizedLineItem really leaves the valve page in front, since these tests read its fields right after. The existing assertions still pin the behaviour down: the reopened values equal the saved ones, and 20 fields are shown. If they still pass, the shared steps are equivalent for these tests.